The selection popup translates device type names using only those parent translations whose keys contain "InstrumentType". As a result, dimensioner and model type names can show up untranslated. The popup should use translations matching the type it actually lists, and have them ready before its devices load.

Right now, when `parentViewModel` is non-null, the popup builds `typeTranslations` on its own. It filters `parentViewModel.Translations` down to keys containing "InstrumentType" and wraps the result in a new `TranslationDictionary`. That hardcoded filter assumes every popup lists instrument types. A popup that shows dimensioner or model types probably gets none of its translations, so those names fall back to raw keys. The lookup still strips spaces from type names, and that part stays the same.

I don't want to widen the filter string or add more `Contains` checks here, because the popup can't know which type family it serves. The parent does know. So I'll take `parentViewModel.TypeTranslations` and have the parent load the correct set before it loads devices. That means adding the property and its loading order in the parent view model, which still needs a look. When the parent is null, the popup keeps its existing path. A test should check that a dimensioner-type popup resolves translated names, including names with spaces.